Leaving a screen with B and getting back to a usable title menu is written out twice in the tests. The screen tests keep a private helper for it. The score test walks back by hand and stops as soon as the title appears, without waiting for the menu to accept input again. Any test that needs to press something on the menu after returning would then be racing the menu. I want one shared way to return to a ready menu, so every test waits for the same condition.

Today ScreenTests carries a static BackToTheMenu(Play p, int frames = 1000) with three steps. It presses B, waits up to `frames` for Screen to be "Title", then waits up to 1000 frames for Phase to be "Menu" with textToggle_A set. High Scores, Options, Credits and Extras all call it, and Credits passes 600. Another test class has its own ScoresToTitle. That method presses B and waits 300 frames for the title, then stops without the menu check. So it leaves the game in a weaker state than the screen tests accept.

I'll move the helper onto Play as an instance method, BackToTheMenu(int frames = 1000), next to the other navigation helpers such as Open and Settled. This lets any test class use it without a static utility class. Play already exposes Press, Until, Screen, Phase and Field, so the body moves across unchanged. The frames parameter still bounds only the wait for the title, and the menu wait keeps its fixed 1000. The four screen tests then call p.BackToTheMenu(), with the Credits test keeping 600. The private copy goes away.

ScoresToTitle switches to p.BackToTheMenu(300), which keeps its 300-frame budget for reaching the title. It also gains the wait for the menu phase and textToggle_A. That makes the score test stricter: it now fails if the menu never comes up after the title. The test to pin down is that each caller, once the helper returns, sits on Title in the Menu phase with textToggle_A true.